The key-agreement code in AsymmetricKeyAlgorithmBase no longer matches the key derivation parameter type. It still asks for the "TRUNCATE" function through a KdfName property, which the parameters class no longer carries. Both the key-pair check and the raw shared-secret path must select TRUNCATE the way the native derivation now reads it, so they build and return the truncated secret again.

Two places in AsymmetricKeyAlgorithmBase build a KeyDerivationParameters with KdfName set to "TRUNCATE" and pass it to DeriveKey. One is the pair check that derives from first.CreateTransform(publicKey). The other is the method that takes the result of DeriveSharedKey(otherRawPublicKey) and then reverses the byte order of the secret. KeyDerivationParameters now carries the function name in MacAlgorithm, and its doc says the CNG function ("HASH", "HMAC", "TLS_PRF", "TRUNCATE") is read from there. NativeKeyDerivation.DeriveKey switches on kdf.MacAlgorithm. So I set MacAlgorithm = "TRUNCATE" in both places. I don't add a separate name property, because that would give one choice two fields that could disagree.

Salt is left unset, so no HMAC key is sent. The reversal step and the code after it stay as they are. Other callers that still set a name or HmacKey on these parameters probably need the same move, and I still need to check for them. A test should confirm that both paths reach the TRUNCATE branch and return the secret in reversed order, as before.